The small-tree site form has fallen behind the shared domain model. It still refers to plot measurement types by their old long names and pulls in a pile of namespaces it does not need, so the mobile UI project no longer builds cleanly against the current enum. The form should use the current type for small-tree plots everywhere it loads, saves, validates or lists comments for a measurement. When the radius is carried over from the previous visit, it should come from that same measurement type. Behaviour should otherwise stay as it is.

Today this form reaches its plot measurement through `_Global` with `PlotMeasurementType.SmallTreeVariablePlot`. It does so in the `PlotMeasurement` getter, in `OnSave`, in `OnValidate`, and in the two calls that build the "Plot Measurement" comment source for the previous and current visits. In one place, where the current measurement has no `PlotRadius`, it instead calls `PlotMeasurementNoCreate` with `PlotMeasurementType.SiteFixedPlot` for `SiteVisitSequence.Previous` to find a radius to carry forward. The related forms being reworked alongside this one tell me what the enum now looks like. The ecology classification form moves from `Ecology_SiteClassification` to `ECO`, and the soils form moves from `Soils` to `SS`. The members are short codes now, and the small-tree plot is `SLTT`.

The straightforward fix is to rename each reference to `PlotMeasurementType.SLTT`. I could map the old names one by one, with `SmallTreeVariablePlot` to `SLTT` and `SiteFixedPlot` to whatever its successor might be. But this form only ever saves, validates and shows one measurement, and that is the small-tree one. Looking up the previous radius under a different type means the carried-forward value would come from a measurement this form never writes. I would rather the fallback read the same type the form edits, so it also uses `SLTT`. That is a deliberate change in where the previous radius comes from, and I want to call it out rather than bury it in the rename. Whether any existing data only has a previous radius on a fixed-plot measurement still needs a look. If such data exists, the fallback will find nothing for it, and the `prev != null` guard means the radius simply stays empty rather than failing.

The using block has grown a lot of namespaces this form does not touch. These include the sample-data generator, the exception utilities, the board event arguments, the undo/redo and warm-start domain namespaces, the various `Common.UI.Controller` and `Common.UI.Control` namespaces, the view schema and view manager, the mobile event namespaces, and the `UndoEvent` alias. Some of these probably no longer resolve after the wider refactor, and the rest are just noise. I'll drop them and keep the ones the form still uses, such as the tooltip, undo/redo and wait-cursor aggregators, the processor view metadata, and the mobile forms core. I should confirm by building that nothing left in the file depended on the alias or on an extension method from one of the dropped namespaces.

The edge cases are mostly about visit sequence. The comment source still pairs the previous and current visits, in that order, and only the type changes. `OnSave` and `OnValidate` still pass `null` as the second argument, so their semantics are unchanged apart from the type. The radius fallback still runs only when `PlotRadius` has no value, and it still uses the no-create lookup, so it will not create an empty previous measurement as a side effect.

Other files need the same treatment, and they are being updated together with this one. Those include the ecology classification form, the soils form, and the stump tally form, which also switches from `SiteVisitSequence.First` to `Current`. I should also search the project for any remaining `SmallTreeVariablePlot` or `SiteFixedPlot` references, including in metadata or designer files.

A test should pin down a few things. Saving and validating go through `SLTT`. The comment source for the form wraps the previous and current `SLTT` measurements. When the current measurement has no radius and a previous `SLTT` measurement does, the radius is taken from that previous one, and the no-create lookup leaves nothing behind when no previous measurement exists.